In the item scene, the mix panel stays open after a successful mix, so the Mix button can be pressed again. There is also no way to close the panel. Separately, "NEW" labels stay visible after clearing them. The panel should close after mixing and after a close button is pressed, and the labels should disappear right away.

Right now the MixButton is a Wire that only sends "OnMix" to the mix panel. Nothing switches that panel's UIPanel off, so after a mix it stays active. A second click would spend more gold and junk. I'll give the panel a small ClosePanel component whose click disables its UIPanel. I'll put it on the MixButton next to the Wire and on a new "閉じる" close button. I'm choosing a separate component over having OnMix close the panel so the close button can reuse it. The order of the two click handlers on the MixButton probably needs a look. ItemNewClearOnClick clears the flags but never refreshes the grids, so the labels stay drawn. It will refresh ItemListGrid, and EquipGrid too when that exists.

Tests should check that after a mix the UIPanel is disabled. A second "click MixButton" should report "no active object", and gold, junk and the item count should stay unchanged. After ClearNew, Program.Show() should no longer contain an ItemNew "NEW" label.